The economic calendar cache is hard to read and maintain because its lock object and current-snapshot field carry meaningless names, `aqlh` and `aqlj`. I want them given descriptive names throughout the partial class so the locking and snapshot-read logic is clear to reviewers, with no change in behaviour.

The query method takes a lock on `aqlh`, then reads `Events`, `Revision` and `UpdatedAtUtc` from `aqlj` inside that lock. It filters events by the `fromUtc`/`toUtc` range, by category and by the normalized series id. The comment says all three values are read under one lock, but the names make it unclear which field is the lock and which is the snapshot. I am renaming them to `_sync` and `_snapshot` to fit the usual underscore-prefixed private field style. I am not restructuring the locking, for example by swapping the snapshot atomically and dropping the lock, because the goal is naming only.

The class is partial, so the field declarations and every writer that assigns the snapshot or locks on the same object probably live in other parts. They all need the same rename, or the build breaks. A rename that missed a writer's lock would also split synchronization, though the compiler would catch that. Existing tests for range filtering and for Revision/UpdatedAtUtc coming from one consistent snapshot should still pass unchanged.